Every test class that starts the in-process backend carries its own copy of the same little routine that picks a free loopback port and builds the base URL. Some classes also keep private copies of other helpers, such as a poll-until-done loop. The copies are identical today, but nothing keeps them that way. A fix to how ports are picked, or to how long a test waits, would have to be made in every copy. The test project should have one shared place for this backend setup, used by all the manage-trip, booking, loyalty and info tests.

Right now the manage-trip tests define a static FreeUrl that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener, and returns http://127.0.0.1:{port}/. Each test calls it, hands the trimmed URL to Backend.BackendHost.Start inside a using block, and usually points Keys.MicroServiceUrl at it. The booking, loyalty and info test classes have the very same method. The info tests also have an Until loop that checks a condition up to 100 times with a 100 ms delay between checks. The booking tests have a private ToastRecorder.

The problem is not a failing test but duplication. Four copies of the port picker mean any change to it has to be made four times and can drift apart. For example, the picker has a window between Stop and the host binding the port. If someone narrows that window or adds a retry in one class only, the suites will behave differently.

I'll move these into one static test helper, TestBackend, with FreeUrl and Until, and have every call site use TestBackend.FreeUrl(). An xUnit class fixture or base class would also work, but it would change how the test classes are built and shared. It would also tie one backend's lifetime to a whole class, and each test here deliberately starts and disposes its own host. A plain static helper changes only where the code lives, not what it does. The helper should keep the current behaviour exactly: same loopback bind, same URL form with the trailing slash that callers trim before Start, and the same Until bounds. That way no test changes meaning.

Other things move too. The System.Net and System.Net.Sockets usings become unused in each of these files and can go. I need to check where ToastRecorder goes; it is probably still used by booking tests and now belongs in a shared file. Loyalty tests refer to InfoTests.Screen, so I need to make sure Screen stays reachable from there. The LoyaltyTests miles test sets DALLAVEX_SERVICES from the URL; that stays as it is and just uses the shared picker. I also need to search the rest of the test project for any other FreeUrl copies so none are left behind.

No new test is really needed, because this is a refactor. The existing tests that start a backend are the check. Each should still start its host on its own fresh port and reach it through Keys.MicroServiceUrl or the service constructors. The info test that waits on CountryCodeList and ContactList should still get past its waits through the shared Until. If all of them still pass, the move worked.